The users table still keeps passwords in clear text, while the saved connection settings and the change-password flow already use the encrypted form. Logging on should work against a stored encrypted password, so the database never holds a readable password.

Today MainForm decrypts UserSettings.ConnectPassword and hands the clear text to PMapp.LogOn, which probably compares it with the raw users.password value. The fixture seeds the admin row with AdminPassword as-is, and fresh databases give admin an empty password. The change-password test already expects Crypto.EncryptData("pm-new") in the column, yet its Finally block restores clear text, so the stored form is inconsistent. I want the column to always hold the encrypted value and LogOn to receive it encrypted. The settings already keep it that way, so MainForm can pass ConnectPassword straight through instead of decrypting and re-encrypting. LogOn's comparison still needs a look to confirm it matches the stored value directly.

Everything that seeds or restores the admin password has to write Crypto.EncryptData(...): the MainFormFixture seed, the AdminTests restore, and the creation script through a new placeholder filled with the encrypted empty string. Every test that logs on as admin with "" must pass Crypto.EncryptData("") instead. Tests should pin that "wrong" still fails to authenticate, the encrypted empty password succeeds, and a rejected password change leaves the encrypted value untouched.